Two menu buttons do nothing: Restore and Rate Us have empty click handlers. Restore should bring back earlier purchases, and Rate Us should open the app's store page. Both should play the usual button click sound. In the gameplay flow, the game should register as playing once the countdown starts. After a timeout, the cash shown on screen should reflect the kill reward that was just paid.

Right now OnRestoreClicked and OnRateUsClicked in UIManager are empty, so tapping either button has no effect and gives no audio feedback. I'll have Restore call IAPManager.Instance.RestorePurchases and Rate Us call Application.OpenURL with the Play Store details URL built from Application.identifier, so it follows whatever bundle id the build has. Both will call AudioManager.Instance.ButtonClickSound, like other buttons probably do. A Play Store URL only makes sense on Android, so an iOS build would need a different link; I'm not handling that here. I still need to confirm how RestorePurchases behaves when IAP isn't initialized.

When the briefing closes and InvokeRepeating("SetTimer", 1, 1) starts, nothing sets isGamePlaying to true, though the timeout path sets it to false. I'll set it right before the timer starts. On timeout, _Cash is written to PlayerPrefs but the display is never refreshed, so I'll call UpdateCash after the save. A test should check that the cash label matches the stored _Cash after a timeout, and that isGamePlaying is true while the timer runs.